In the part-type settings panel, two places build their list of user part types only from what is already stored in the saved user part type set. Part types the user has created or edited in the panel but not yet saved are missing from those lists. Both places should include the panel's current, unsaved entries along with the stored ones, so the user sees and works with everything they have defined.

Right now both spots fall back to a fresh UserPartTypeSet when userPTSet is null, then take the array from userPTSet.GetAll() and iterate it under a null check. That array reflects only what has been persisted, so the panel's in-progress state is ignored. I'll start from the panel's current entries as a List, via a helper that returns what the user currently has, then append the stored array with AddRange when it isn't null. GetAll may return null, and the existing code already guards for that.

Starting from a list instead of an array changes the variable's type. The loop bodies that follow probably index or enumerate it, and that still needs a look: Length would have to become Count. The outer null check becomes redundant but can stay. If a part type is both current and stored, it appears twice. I should check whether the downstream code tolerates duplicates. A test should confirm that an unsaved type appears in both lists, that stored ones still appear, and that a null GetAll result doesn't throw.